The layout calculation for stitched-and-glued binding (the BI_SzytoKlejona option) does not produce correct remainder rows. For each leftover item, the row builders receive the item's page count where they expect the position at which that item ends, so a remainder whose page count differs from its end position gets the wrong span. Several calls in the same routine, and in the forms that use this module, also no longer match the helpers they are meant to reach, so the project probably does not build cleanly. Both problems need fixing so that imposition output is right again.

In LayoutCalculator, when BI_SzytoKlejona is checked, the code prepares block data, rebuilds the output columns and walks the blocks. For each leftover item it switches on GroupSize (16, 12, 8, 4, 2) and on ItemKinds(itemNo), then calls FillPremiumGrids or one of the BindingRowFormatter, BindingColorizer, LayoutBuilder or GridRowBuilder row methods. Every one of these calls passes XPositions(itemNo) first and ItemPageCounts(itemNo) second; the row-method calls then pass a label built from ItemNumbers, Labels and skrotOkladkaNiekompletna, the item number, and the text "Do Resta szycia klejenia".

The argument pairing is what is wrong. The first argument is a start position, so the second should be the matching end position. The arrays are probably filled alongside each other during the block calculation, and EndPositions already holds the value the builders need. A page count happens to equal an end position only when an item starts at the first position. For any later remainder the row stops at the wrong place. I am not changing the builders themselves. Every call site in this branch has the same mix-up, and the builders are shared with other paths that may already pass real end positions, so I will pass EndPositions(itemNo) in all of them.

Besides that, some calls here refer to names that no longer line up with the helpers. The block setup should call CalculateBlocks rather than PrepareBlockData. The group-of-8 case in the earlier Select should call LayoutBuilder.AddDuplicatedPageSheets. The step after ImpositionState.IsDoubleSidedOutput is set to True should call SettingsExporter.MarkUsedFiles. That matches the comment above it, which says the flag turns True just before export data is prepared. Other forms have the same kind of drift. RenumberSelection, PrzeliczUklad, RenumberSheets and WyrownajSzerokoscKolumnArkuszaN all collapse into MarkUsedFiles. The save and load helpers in Form_PasekWykonaj take their current names, for example SaveDocument and SaveCutMarkSettings. The renumbering dialog uses PdfDocument1 directly. The locked-column checks read ColumnLockedGrid. I need to check that each of these targets really has the parameter list the caller passes, especially SaveDocument with its three arguments and MarkUsedFiles with none.

The mirror loop in Form_Glowna needs a closer look. Today it copies BottomAlignedGrid alongside ScaleGrid. After the change it copies ColumnLockedGrid, which means lock flags get mirrored across columns, not alignment. That seems to fit the nearby code that checks ColumnLockedGrid before overwriting ScaleGrid, but I should confirm it is the intended pairing and not just a rename.

For edge cases, the GroupSize Case Else and the items whose kind matches no branch still do nothing, and I leave them that way. An item with a page count but an unset EndPositions entry would now produce an empty or degenerate row, so I should confirm that the block calculation fills EndPositions for every item in 1 To BlockCount. The full-group cases, where the kind equals GroupSize, go through FillPremiumGrids with the item number passed twice. Only their second argument changes.

A test should build a stitched-and-glued job whose remainder item starts past the first position, for each GroupSize. It should check that the emitted rows span from XPositions to EndPositions, not to the page count. It should also cover a remainder at position 1, where the old and new values agree, as a baseline. Finally, a clean build of the whole project shows that the renamed calls resolve.